The enum-reading branches in the LoginReq and ServerListReq readers hold the integer they read from the wire in a local called `len`. That value is not a length. It is the Platform number for field 5, the Lang number for field 10, and the GameServerType number for ServerListReq field 4. The misleading name makes these switches harder to review, especially since the surrounding comments warn that the enum underlying values must match the write path. I want each local to say which enum value it carries. Behaviour must stay exactly the same: the same mappings and the same exceptions on unknown values.

Each of these three cases reads one `reader.ReadInt32()` into `len`, switches on it to assign the matching enum member, and passes the same local to `reader.ThrowEnumException` in the default branch. The name tells a reader nothing true. Someone checking the comments about underlying values (0 to 17 for Lang, 0 to 4 for GameServerType) has to work out that `len` is the raw enum number and not a byte count. The other serializer files are getting the same clean-up, with `tmp2` becoming `errorValue`, `_` becoming `num`, and `a`/`b` becoming `obj`/`writer`/`reader`, so this file should follow.

I'll name each local after its field: `platformValue`, `langValue`, `serverTypeValue`. I could use one shared neutral name such as `value`. That would also be legal, because each declaration sits in its own brace block inside its case. But a field-specific name makes the default branch's `ThrowEnumException` call read correctly next to the `typeof` it pairs with. I'm keeping these locals rather than switching directly on the `ReadInt32()` call, because the default branch needs the value for the exception. Both uses in each block have to be renamed together, and no other references to these locals should exist outside their blocks.

Nothing observable changes. The case labels, the assignments to `obj.platform`-style fields, the exception type argument and the value passed all stay the same. Existing round-trip tests for LoginReq and ServerListReq should pass untouched. A test worth having checks that an out-of-range number on each of these fields still throws, which confirms the default branch passes the renamed local through. After the rename I should search the file for any remaining enum-reading `len` locals in cases not covered here.